In the differences view, a checked-out (changed) file is shown as a diff of the revision against itself, so the user sees no real base to compare with. The diff should compare the local change against the revision it was checked out from.

Today the changed-entry path calls mBuilder.CreateChangedReviewEntry and passes changeInfo.RevInfo as both the current and the base revision. For a checked-out item the revision has no id of its own yet (Id is zero or negative). Passing it in both slots leaves the base pointing at nothing meaningful. The revision the user actually started from is carried in ParentId.

My fix is to build a separate base RevisionInfo. I clone it with RevisionInfoCloner.CloneRevision rather than setting Id on the original, because the same RevInfo still goes in as the current revision and is probably used elsewhere. Only when the clone is non-null and Id <= 0 do I swap in ParentId. Normal revisions with a real id pass through unchanged. I guard against null in case the change has no revision info at all.

A test should cover two cases. A checked-out change should get a base whose Id equals the parent's. A change that already has a positive id should keep it, and the source RevInfo should stay untouched.